The UI test classes for the delivery-note forms each carry private copies of the same helpers. Each has its own code for running SQL, making unique test codes and cards, answering message boxes, and picking a row from a list window. The copies have drifted apart. The guard that closes a message box nobody answers, so a test fails instead of hanging, lives in only one class. The delivery-note save tests should use the shared versions of these helpers and get that guard, so a fix in one place reaches every test.

Today the save-test class defines its own `Deger` for scalar SQL. It has `Mesajlar`, which polls every 50 ms for visible `ObredexMesaj` forms, tags them, records `lblMesaj`, and clicks `btnTamam` or, where `iptal` says so, `btnIptal`. It has a recursive `Izgara` to find the grid and two `Sec` overloads that fake a double-click on a row. `Kartlar` inserts a CARKART and STKKART row under a code built from a private `Sira` counter and a GUID slice. `Irsaliye` opens `FrmIrsaliye`, starts a type-2 note and fills the first line. The list-test class has near-identical `Deger`, `Sec` and a `Pencereler` of its own. The entry-test class has `Deger` and the only `Bekci` watchdog. That watchdog starts in an instance constructor, so it only exists once that class has run.

The cause is simple copy-and-adapt. I am moving `Deger`, the watchdog (`BekciKur`, started once the environment is ready), a `YeniKod` generator and a single `Pencereler` into the shared `Ortam` module. Here I drop the local copies. I leave `Acilan`, `Butonlar`, `Kaydet` and `Kayitli` in place because they are specific to this form. `Kartlar` and the form builder, which I rename `IrsaliyeFormu` so it doesn't read as a noun clash, should also live in shared code. Every call site here still uses them, so I have to make sure they exist there before this class compiles.

I choose `Pencereler` over keeping `Mesajlar` because it is the broader of the two. It answers message boxes and also closes, or hands to `yanit`, any other window the action opens, returning the titles. The catch is the cancel path. The list version had no `iptal` at all, so the shared one must accept it. Because `yanit` probably sits before it as an optional parameter, the two calls here that need Vazgeç must pass `iptal:=` by name. Those are the refused-save check answering `SorKayit` and the unsaved-close check answering every box. Another difference is that `Pencereler` notices new windows by comparing against the forms open at the start, not by setting `Tag`. That should behave the same for boxes raised during the action.

There are edge cases in the shared `Sec`. The local form overload fell back to row 0 when `kod` was missing or not found, and `Sec(l, "2")` in the invoicing test relies on the match. The list-test version used `First`, which throws when nothing matches. I need to check which behaviour the shared one keeps before relying on the fallback anywhere. The ButtonEdit overload must still queue the pick with `Yanitla` before pressing button 0. In the card test I swap the ad-hoc "YC"+GUID code for `YeniKod("YC")`, which also adds the running number, so codes stay unique across classes now that the counter is shared.

Some tests count things. One is the `Assert.Equal({SorKayit, "Kayıt İşlemi Başarıyla Tamamlandı ..."}, m)` check, and another expects a single message on the refused close. With `Pencereler` these lists now also carry the titles of any non-message window the action opens. Saving and navigating should open none, but if a run shows extra entries that is where to look. The watchdog has to stay slower than `Pencereler`'s poll so it never steals a box a test means to answer. At 500 ms with a 4-second grace it shouldn't.

What the tests must still pin down is unchanged. Saving writes the note and the stock slip. The second save updates rather than inserts. Cancel and refusal messages are exact. Navigation lands on the right reference numbers. Closing with unsaved changes asks first and stays open on Vazgeç. Running the whole suite in different class orders would confirm the watchdog now guards this class too.